The overridable hooks on the chart node and view base classes are being renamed to one consistent set of names, and the 3D pie view still uses the old ones. Its overrides for change notification, zoom-to-fit points and owner assignment no longer match anything in the base, and its property setters call a notification method under its old name, so the view does not build. The pie view needs to follow the new names while behaving exactly as before. Setters must still notify with the same change flags, slice images must still be freed, and zoom-to-fit must still cover the pie area.

Today every setter in the pie view except the annotations setter ends by calling ChartPropertyChanged(this, this, flag, ""). Most setters pass 1024. These are the style, explode, donut inner percentage, slices, thickness, rounding, start angle, lighting scheme, material and legend box. The titles style, the number format and the zoom/pan options pass 0. The annotations setter passes 0 as the new value. The view overrides ChartPropertyChanged so that any change except a camera move frees the cached slice images. It then forwards to the base with itself as the sender. It also overrides GetCameraTravelPointsForFitZoom to add the pie area's width and height to the base corner points, and it overrides SetOwner.

The base side is moving to the unified names ExecPropertyChanged, GetZoomToFitPoints and ChangeParentChartNode. The same pattern runs through the Smith view, the round view, the XY series and the 3D view. Those files replace NotifyChanged and the long automatic-margin method name with the same targets. Once the base virtuals carry the new names, the pie view's `override` declarations have nothing to override, and its calls to ChartPropertyChanged resolve to nothing. The build breaks, and the slice-freeing logic would be silently skipped even if it did build.

The fix is a straight rename, not a bridge. I could keep the old names as thin wrappers that forward to the new ones. That would leave two entry points for the same notification, and the next reader would not know which one the setters should use. An `override` also has to match the base name exactly, so the overriding methods must take the new names. The setters then call ExecPropertyChanged directly. Because the override is virtual, those calls still reach the pie view's version first, so the slice images are freed before the base is told.

Inside the renamed notification override, the forwarding call has to be base.ExecPropertyChanged and not an unqualified call. An unqualified call would recurse into the same override forever. The same applies in GetZoomToFitPoints, which must start from base.GetZoomToFitPoints before adding the pie-area points. The camera-move exclusion and the substitution of `this` as the sender stay as they are.

For owner assignment, the override becomes ChangeParentChartNode, but its body still calls base.SetOwner(owner). The Smith, round and XY series overrides follow the same shape. Whether the base still offers SetOwner as a separate method, or whether that call should also go to base.ChangeParentChartNode, needs a look in the base class. Otherwise owner setup could bypass the renamed virtual chain. The per-slice re-owning that UpdateValuesSum performs in the slice setter is untouched. The remaining files in the view hierarchy and every caller of the old names also need to be renamed, or the build stays broken.

A test should pin the behaviour rather than the names. Setting something like ExplodePercent should free the slice images and raise one notification with the view as the sender and flag 1024. Setting TitlesNumberFormat should notify with 0. A camera move should not free the images. Zoom-to-fit on a pie view should produce points that include the pie area's width and height on top of the base corners. Assigning the view to a chart should still set the owner links of its sub-nodes.